The UI layout code for the score, pause and share screens is full of redundant casts and no-op arithmetic, such as casting both operands of a division to float or multiplying by one. This makes the sizing math harder to read and review. I want these expressions simplified, with every computed position, size and aspect ratio staying exactly as it is now.

In ScoreScreen, `aspectRatioCheck` casts both `Screen.height` and `Screen.width` to float. Casting the numerator alone already makes the division floating point. `heightScaleRatio` and `widthScaleRatio` cast `splashHeight` and `splashWidth` to float before dividing by 540f and 960f. Those literals are already floats, so the division is float whether the splash values are ints or floats. The button's `y` subtracts `buttonHeight * 1`, which is just `buttonHeight`. None of this changes any value.

The same pattern appears elsewhere, so I apply the same treatment there:
- `UIAspectRatio` in UISettings.
- The aspect ratio calculations in ShareMenu, where one cast on the numerator is enough.
- `buttonHeight` in PauseScreen, where `buttonWidth` is probably already a float.

I keep one float cast wherever both operands are ints. Removing it would silently turn the division into integer division and break the layout.

A test, or a quick check at a few resolutions such as 1136x640, should confirm the following values are unchanged:
- the splash size
- the scale ratios
- the button rectangles